When spike waveforms are exported as a sparse matrix for an interval, a spike whose waveform window starts before the interval begin or runs past its end yields a row index outside the array. Such spikes should keep only their in-interval samples and be exported without error.

Right now each waveform sample is written at row timestamp minus interval.Begin minus preFrames plus sample, cast to int, with no bounds check. A spike close to Begin (closer than preFrames) makes the first rows negative. A spike near the end makes the tail rows reach or exceed interval.Duration. Either way the write goes out of range for the sparse array. I compute the row as a long first, then write only when it is at least 0 and below interval.Duration. That clips the window to the interval without dropping the whole spike. Doing the comparison on the long also avoids any trouble from the cast.

The companion spike-train export has the same kind of issue, because its search includes a spike exactly at End. There I skip ts[j] when it is not below ti.End. A test should put one spike within preFrames of Begin and another near End. It should check that the array is built and that only the in-range rows hold sample values.